Game tests cannot check what the game prints to the console. That output goes to the real console and is lost to assertions. Tests also cannot simulate quitting the game and launching it again with the same saved preferences and server. Both are needed to test persistence behaviour, such as saved logins, and to check logged messages.

The GameTest base class does a few things today. It resets FrameLoop, points PlayerPrefs at a fresh temp file, and tears down by resetting FrameLoop again, stopping the server and deleting the file. Console output is never captured. To make it assertable, the constructor should redirect Console.Out to a StringWriter that subclasses can read. I wrap it with TextWriter.Synchronized, since server code may write from other threads. I also save the original Console.Out and restore it in Dispose. Otherwise later tests in the same process would keep writing into a stale writer.

For a restart, the simplest approach is to reset FrameLoop, which probably drops the current scene's running objects, and then call Start again. PlayerPrefs.FilePath and Server stay untouched, so saved state carries over. A test should log in once, call the restart helper, and check that the saved login is still used. It should also check that expected text shows up in the captured output.